This DTM decides which device functions are hidden and which one is the default entry. It does that by matching on names from the shared DTMLib standard function list, such as DeviceAlerts, HMIOnline, TrendView and EnhancedDTMGUI. Those names do not describe what the numeric IDs mean on this device. Only the trailing comments do: firmware, the plain OCX GUI, the guide page, the trace indicator and RootmenuDocument. The code is easy to misread and likely to break if someone edits it.

The switch should name each function by what it actually is for this device, using this DTM's own and the kit's function identifiers. The behaviour must stay exactly as it is today.

The override loops over the functions the base offers and switches on the numeric ID. It matches those IDs through a `StandardFunctionIds` alias pointing at `DRASATOR.DTMLib`. It marks 12 to 18 invalid. For 20 it clears the standard flag on 10 and on `StandardFunctionIds.OnlineConfiguration` (11), then makes 20 the standard entry. It leaves 19 alone, and 1004 is matched as a bare literal. The names in the code contradict the comments. The case labelled HMIOnline is really the firmware function, and the one labelled OnlineConfiguration is really the trace indicator. The only reason it works is that the integers happen to match. The comment asking to keep the numbers in step shows how fragile this is.

I want each case to name what the device means. I'll use the device's `MyFunctionIds` for Regler, Overrides, PumpStatus, HMIControl, Messages, RootmenuGuide and RootmenuDocument. I'll use the kit's `StandardFunctionId` for Firmware, OCXGUI and TraceIndicator. Then the DTMLib alias can go from the usings. Two other fixes come to mind, and I reject both. Renaming the alias keeps the wrong underlying names. Switching everything to literals, as 1004 already is, throws away the link to any enum. I'll leave 10 and 1004 as literals for now rather than widen the change.

The risk is a silent change in behaviour if an enum member's value differs from the old one. I need to check every member against the number in its comment: 15, 16, 17, 18, 12, 13, 14, 20, 11 and 19. If two members collapse to the same value, the compiler reports a duplicate case, which helps. A value that is simply wrong would still compile, though. The sibling DTMs in the IFSE, HA and CL30 namespaces get the same cleanup against their own enums. Whether DTMLib's `StandardFunctionIds` still has any users after that needs a look.

A test should enumerate this DTM's functions and pin the flags down. Functions 12 to 18 should be invalid. Function 20 should be valid and standard, and 10 and 11 should no longer be standard. Function 19 and any unlisted ID should keep whatever the base set. It is also worth asserting the numeric value of each enum member the switch relies on, so that drift shows up as a test failure.